The Android Facebook and Twitter social services are harder to read than they should be. Facebook's setup calls Init through a cast that looks unnecessary. In both auth-success handlers, the local name for the stored callback doesn't say it is the post waiting on login. I want the same behavior with clearer code.

In the constructor, the Facebook service registers its listeners and then calls Init through `(fb as SPFacebook)`. If `fb` is already an SPFacebook, or its declared type exposes Init, which is probably the case, the cast adds nothing. It also hides a null path: a failed `as` would only show up as a null reference at the call. I still need to check that `fb`'s declared type compiles with a direct `fb.Init()` before I drop the cast. In OnAuthSuccess, `onAuthFinish` is copied into a local, cleared, then invoked via SafeInvoke. The clearing is the important part, because it stops a repeated auth event from running the post twice. The local `onFinish` reads like a generic completion hook, so I'm renaming it `pendingPost` and keeping the copy-clear-invoke order as it is.

The Twitter service gets the same rename so the two handlers stay parallel. Its settings lookup moves to `LightGameFrameworkSettings.Instance`, with the key and secret passed straight into Init. The other services probably need the same kind of pass. A test should confirm that Init still runs at construction. It should also confirm that two auth-success events in a row invoke the pending post only once, and that a null pending post is tolerated.